Folders and credential entries have no kind catalogue the way connections and data sources do. Nothing lets you look up a folder's kind (a server folder, say) or a credential's kind (a private key) by its type and subtype, or read the host and user name of a folder that stands for a machine. We want both looked up the same way as the other entry kinds, with a test.

Connections and data-source providers already resolve their kinds through services that the existing tests exercise, such as GetDataProviderTypeFromDisplayName. Folders and credentials have no such lookup. I am putting descriptor catalogues in GroupConnectionTypeManager and a new CredentialTypeManager, and services over them that share a generic base class. The other choice is special-casing inside the connection service, which would keep folder and credential logic mixed in with connection logic. The folder catalogue is built from every GroupConnectionType except Unknown, so Unknown must find nothing. The credential list is written out by hand and leaves out Undefined, Unknown and None. Type IDs join a prefix, the kind and the subtype, with "GroupServer" being one example.

The test needs to show that a server folder resolves to "GroupServer" and that Unknown resolves to null. A folder keeps its host exactly as given, "srv01:8443" with the port included, and reports port 0 because the base class gives 0 to kinds without a port. A private-key credential should resolve to "CredentialPrivateKey". Giving a folder to the credential lookup should return null. Connection probably needs GroupDetails and a Credentials part with a CredentialType, and ApplicationManager.ConnectionTypeDescriptors should include the folder kinds, for example "GroupSqlServer". Both of those still need a look.